When no maximum size is passed for formatted text, the text area ends up limited to 1×1, so the text gets squeezed or cut off. With no size given, the text should be laid out without any limit, the same as FormattedText's own defaults.

Right now GetMaxSize returns a 1×1 vector when maxSize is null. That reuses the lower clamp we apply to explicit sizes, because FormattedText rejects zero or negative limits. For the null case, though, the clamp makes no sense. The caller did not ask for any limit, yet gets the tightest one possible. The fix is to return what FormattedText treats as "unset": a width of 0, which means no width limit, and double.MaxValue for the height. I don't want to keep clamping here and only pick a larger number, because the defaults express "unlimited" directly. I also won't touch the NaN and below-1 handling for explicit sizes. Those still map to at least 1.

The comment on the method has to change as well, so it no longer claims the null result is 1×1. I should confirm that whatever consumes this vector passes a width of 0 straight through and does not clamp it again. A test should check that a null maxSize yields (0, double.MaxValue). It should also check that an explicit NaN or 0 still yields 1 per axis.